When a register list has no register whose Index matches the requested address, the register value helper quietly reads whichever register happens to sit at that position. The value then comes from an unrelated register, and nothing signals the mistake. Values should come only from the register whose Index matches the address.

Right now GetRegisterValue looks for the register whose Index equals address.Index + 1, since Register.Index counts from 1. If none matches, it falls back to registers[address.Index] and treats the list as positional. That fallback was meant for lists built without indexes. The trouble is that it also fires when a list is indexed but simply lacks the wanted entry, or is sparse. In those cases it returns bits from a different register with no sign that anything went wrong.

I'll make the Index match the only lookup and drop the positional branch. I'll also cut the comment's claim about unindexed lists, since that behaviour goes away. Callers that currently pass lists without indexes probably depend on the fallback. I need to check where those lists are built and make sure each Register gets its Index set. A test should cover a list whose order differs from its indexes and confirm the matching register's bits are returned for each RGBType, not the one at that position. I also need to decide how a missing index is reported, because register would then be null when GetBits reads its fields.